Switching the active character set behaves differently depending on where it starts. Opening a file in the editor swaps the set onto the character at once. Activating a set from the list, or falling back to the first set after deleting the active one, takes a separate, non-forced path. Every switch should behave the same way, so the character reliably shows the chosen set.

Right now every caller of `_sprites.TrySwitchCharacter` chooses a swap mode. Opening a file passes `forceSwapNow: true`. `ActivateSet` and the delete path pass `false`. Having two modes lets these entry points drift apart. I am reworking the sprite side so a switch has one behaviour, so the flag goes away. Body sprites are probably kept in sync continuously now, in the way the new `BodySpriteTracker` reapplies its map every `LateUpdate`. The flag could be kept with both values doing the same thing, but that would leave a misleading knob in place. I'd rather remove the argument at all three call sites.

The call sites keep their shape. The boolean result still gates `_onActivated`, `_selectedSet` and the status message. After a delete, `sets.Count > 0` is checked before switching, so with no sets left nothing is activated. The comment in the open-file path still says the set is forced active immediately; I need to confirm that still holds once the parameter is gone.

Tests should pin three things. Activating from the list shows the new sprites right away. Deleting the active set activates `sets[0]`, or nothing when the list is empty. Opening a file still activates its set and invokes `_onActivated`.